The CV linear scan simulation check no longer fits the shared code around it. The gain and channel-selection types were reorganised, and the module-settings check now takes one more numeric argument. This code still uses the old enum members and the old call form, so it stops building. I want it brought in line without changing what it reports. Channel 2 overload and underload should still be analysed only when channel 2 is set to the user-selected input. The module-settings warnings for both the ADC164 and plain paths should come out as before.

At present the CV linear scan check calls CheckModuleSettings with four arguments in two places. One is the ADC164 branch, which passes the Sampler, the Options and CVLinearScan.IntervalTime. The other is the branch without that ADC, which passes null, null and IntervalTime. In the high-speed ADC path, the check reads the channel 2 selector from HighSpeedAdcSettings. It compares UserChannel to GainChannelSelector.GainChannel.Channel2User and only then looks at the "Channel2" parameter and the user gain for overload and underload. Those enum members are gone after the reorganisation, so the comparison has to be rewritten against the type UserChannel now returns.

For the channel test, I think the meaning of "channel 2 is the user channel" now sits in an enum just for the channel 2 user selection. Its value for that case is External. I map to that and keep the comment's intent. The overload is still analysed only when channel 2 carries the measured current. The analyzer makes the same kind of move: it compares the raw sample's Gain with ADCGain.Gain_1 instead of GainSelect.GN01. So "gain above unity" still means that lowering the gain can improve the overload. I should check that both enums keep the same ordering, because that test uses greater-than.

For CheckModuleSettings, the new parameter is a double. I don't know its exact meaning from this spot. I could overload the method or give the parameter a default value. I prefer to pass 0d explicitly at both call sites, so each call shows it supplies nothing extra for this technique. I still need to confirm that zero is truly neutral inside CheckModuleSettings. Other callers of the method probably need the same update.

Tests should pin down two things. First, a high-speed scan with channel 2 set to the external/user input still gets overload or underload results, and one set to another channel gets none. Second, the ADC164 and non-ADC164 CV scans produce the same module-settings results as before, and gain 1 is not reported as an improvable overload.